The Arizona unemployment builder does not build, because its enums import is wrong. Once it builds, the generated file carries wrong money and bank fields. The header PaymentTotal and each employer's UITotalDue come out a hundred times larger than the amounts they sum. The routing transit number also loses its digits, including leading zeros like the one in "021000021". These fields must match the values the state expects. For example, UITotalDue should equal ContributionDue when there is no training fund amount, and the transit number should be the first eight routing digits exactly as given.

The import names Dradelor.BaseClasses.Enums as a namespace. The tests reach DradelorFilingType and DradelorSubmissionType through a static import of that same name, so Enums is probably a class holding nested enums. That means the builder needs a static using as well. Past that, the problem is how amounts pass through FormatFixedLength. ContributionDue, TrainingFundContribution and each employer's UIAmountPaid are already stored as fixed-length implied-cents strings such as "00000033201". Parsing them gives the cent count. Judging from the expected output, FormatFixedLength probably scales its double by 100 before padding, so re-formatting a sum of cents inflates it a hundredfold.

I could add a raw-integer formatting path, but that means reworking FormatFixedLength and every other caller. The smaller fix is to divide the summed cents by 100 before calling it, for both PaymentTotal and UITotalDue. That turns them back into dollars so the helper's scaling gives the cents again. Floating-point error is a risk with the division, so the rounding inside FormatFixedLength still needs a look.

For the routing number, parsing to a double drops the leading zero, and the same scaling would corrupt the digits. Taking Substring(0, 8) directly keeps the digits as entered. As before, a value shorter than 8 characters still throws. The check digit keeps using Substring(8). A test should pin down RoutingTransitNumber "02100002" with check digit "1". It should also check that UITotalDue and PaymentTotal equal the 33201-cent contribution, at 11 and 13 digits respectively.